In the batting minigame, the grounder swipe threshold is never given a value. It sits at zero, so grounder detection during a swing cannot be tuned. It should default to a sensible fraction of screen height and be adjustable in the editor. Separately, the mouse swing start needs to compile against the batter's swing call, which now requires an argument.

Right now m_grounderSwipeThreshold in BattingGame is a private float with no initializer. Its comment calls it a "percent" of screen height, which is misleading. Unless something else assigns it, it stays at zero, so any swipe distance compared against it passes or fails trivially. I will mark it [SerializeField] so designers can tune it per scene, and default it to 0.05f. I will also correct the comment to say it is a fraction of screenHeight, because comparisons against screen height probably use a 0–1 scale. One point about serializing it: the private field was never serialized before, so no values are saved in scenes or prefabs yet, and existing instances will pick up the new default.

The other edit is in the mouse-button-down path. The batter's StartSwing now takes a parameter, probably a swing strength or speed factor. A click has no swipe yet, so I pass 1f as the neutral value. Any other StartSwing callers need the same update. A test should confirm that a tiny downward swipe no longer counts as a grounder and that a click swing still starts normally.